When a test call into the app hangs because the app pops up a message box, the failure only says the method "did not return (message box?)". That leaves the box open and hides what it said. The failure should report the box's text so the cause is visible. Separately, the 1.02-header load test should really exercise the older item layout.

Right now Call runs the method through p_App.Begin and asserts that the wait handle signals within 10000 ms. On a timeout, the message only guesses at a message box. The box stays up, and p_App.End is never reached because the failed assert throws first. AppDriver already has CloseMessageBox, which returns the box's text. I'll wait the same 10000 ms and, on a timeout, fail with Assert.Fail, including that text. The dialog is dismissed before the failure, and the message names the real problem. I don't need a separate timeout path, because in this harness a hang almost always means a modal box. If no box exists, CloseMessageBox's behaviour there still needs checking.

The version-header test builds its file with WriteSp3 using BANKS and then rewrites only line 0 to the 1.02 header. That produces the current layout with an older version string, not the version 1.00 layout without bank names that the test is meant to cover. I'll write the file directly instead: the header line, "Kick", and the hex of Pattern(1, 2, 3, 1). That way the loader meets the old item layout under a different version. I'll add a short comment saying so. The rest of the test, the click and the LoadSP3 call, stays as it is.